The search setup in this screen's OnCreate is hard to read and holds dead code. The local variables for the title label, the search field, the search row, the settings row and the search icon have meaningless numbered names such as label36, linearLayout369 and imgber34. The search-icon click handler builds a layout-params object that it never uses. `res = Resources` is also assigned twice in a row. I want this tidied so the code says what each view is for, with no change to how the screen looks or behaves, which makes later edits to the search behaviour less error-prone.

Right now OnCreate assigns `res = Resources` before and again after `SetContentView(Resource.Layout.Showhalat)`. The second assignment sets the same value again. As far as I can tell, SetContentView does not change what `Resources` returns, so one of the two can go. I keep the first one, before SetContentView, because anything that might read `res` during layout inflation then already sees it set.

Further down, the code looks up five views. They are `labelHomeScreen` (the title), `txtsersh` (the AutoCompleteTextView), `linearLayout3` (the row holding the search field), `settingid` (the settings row) and `imgvber` (the icon that opens search). Their locals are named label36, txtsersh1, linearLayout36, linearLayout369 and imgber34. These names say nothing, and linearLayout36 and linearLayout369 are easy to confuse even though they do opposite jobs. I rename them after the view's role: labeltitle, txtsersh, searchlayout, settinglayout and searchicon. Naming the local txtsersh after the resource id is fine in C#, because the id lives in `Resource.Id` and does not clash with a local.

Inside the icon's Click lambda, `firstlinearLayoutparams` is built as MatchParent by 50 and never assigned to anything. Removing it changes no behaviour. The params that are actually applied to the settings row are the (1, 50) LinearLayout.LayoutParams, so that part stays. I rename that one settinglayoutparams to match. The order inside the handler also stays: set `showsershtxt = 1` on `MainActivity.strmainactivityRef`, show the search field and its row, shrink and hide the settings row, then call ShowKeyboard on the field. The comment about shrinking the settings row still describes the code correctly.

The rename has to reach every use inside the closures. These are the Click lambda, the TextChanged subscription, the null/empty check on `.Text`, and the LIKE query that builds `"%" + text + "%"` as a bound parameter. Because these are lambdas capturing locals, a rename I miss would fail to compile rather than change behaviour silently. That makes the risk low. I still need to look at the rest of OnCreate past the query to see whether any later code uses txtsersh1 or the other old names, for example a clear or back handler that restores the settings row. The query text and parameters stay the same, only the variable name changes. The empty-text path, which shows the whole category in SQLite's order, is untouched.

I am not going further than renaming, for example by moving these views into fields or pulling the search setup into a helper method. Fields would widen their scope for no reason, since only these closures use them. A helper would mean a larger change that is harder to review. Keeping it to a rename plus removing dead code lets a reviewer check it easily.

Since behaviour should not change, a test should cover the existing behaviour. On open, the title shows `pagetitle` and the search field and its row are invisible. Tapping the icon shows both, sets the settings row's params to width 1 by height 50 and makes it invisible, and sets `showsershtxt` to 1. Typing text filters the list to items in `mainboxno`'s category that contain the text. Clearing the text shows the full category again. A quote in the text should not break the query, since the text is passed as a bound parameter.